The planning screen's reach and capacity figures are too optimistic. For the standard road-lift test setup, the maximum height at the given radius and the maximum radius at the given height both come out about 0.1 m higher than they should. The minimum rated capacity across the lift range is also overstated, so the lift-OK utilisation percentage looks better than it really is. Planners rely on these numbers to judge whether a lift is safe to attempt. The calculation needs correcting so the screen, the clipboard text and the lift-plan results report the right, lower values.

The UI tests drive the planning screen through SetRoadLift("1", "5") and then check the max-height/radius text boxes. Today they expect 8.40 for both txtMaxHeightGivenRadius and txtMaxRadiusGivenHeight, and 8.4 from BtnGetMaxHeight. After Calculate they expect a min rated capacity of 3.54 and 28% in lblLiftOk. The load is 1 t, and 1/3.54 is about 28%, so the percentage is load divided by minimum capacity. Those expectations match the old calculation, which reaches about 0.1 m too far. That extra reach probably comes from an allowance or offset on the arm tip or hook that is missing from the geometry, though I still need to confirm where it enters.

I am fixing the calculation in the lift-plan code, not in the form. The screen only formats what LiftPlan returns, and LiftPlanTests pins the same figures. There the 6 m radius case drops from 7.50 to 7.40, and MaxRadiusGivenHeight drops from 8.40 to 8.30. A shift of exactly 0.1 m on both axes points to a reach correction applied consistently, not a rounding tweak in the display. Shorter reach also moves the worst point of the lift range into a weaker part of the load chart. So the minimum capacity falls to 2.62 and the utilisation rises to 38%, which again is 1/2.62.

Every place that surfaces these numbers has to agree. That covers the text boxes, the txtHeightMax result, lblMinRatedCapacity, the status message beginning "Min available capacity in lift range", and the "Rated Min. Capacity … t" clipboard text. The tests should pin all of them to the new values: 8.30, 2.62 and 38%. The unaffected values should keep their old expectations, such as txtMaxGivenHeight at 2.00, the 0–90 safe arc, and the 5.0 radius text, so the correction does not leak into unrelated outputs.